The business-object layer still carries `zlkz_je`, a routine that turns each row of a table into an update statement, sends them in one batch, and, when the flag is "1", pops up a message box listing product numbers. That message always ends in a stray " or ". The routine belongs to a quality-control/stock flow that is being dropped in this cleanup. It should no longer exist in this class, so the layer shrinks to what is still used.

`zlkz_je` builds one statement per row of the passed table from ydzy_tsl, CP_NO and BZ via `zlkz_sql`, passing the flag through, and sends them together with `dbDAL.ExecuteNonQueryEX`. Only when the flag equals "1" does it call `zlkz_cx` with the table name and index the result by that name, and that lookup fails if no such table comes back. It then concatenates each CP_NO with " or " and shows the text in a `MessageBox`, so the message always has a trailing " or ". Mixing batch updates with a UI popup in a business-object class is awkward. The cleanup elsewhere is removing related helpers, such as the print routine and the thin `DataBiz` wrappers, so I am removing this method too rather than patching the trailing separator.

Fixing the string with a join would keep a routine that this cleanup does not keep, so deletion is the consistent choice. The query method above it and the table-lookup region after it stay. I still need to search the project for callers of `zlkz_je` and remove or rewire them, since any remaining call breaks the build. I also need to check whether `zlkz_sql` and `zlkz_cx` are now unused, and whether this file still needs its `MessageBox` and `List<string>` usings. A test should confirm that the project compiles with no remaining references and that the query method beside it still returns its DataSet unchanged.